The G2G write-back that starts during GalmeVo login is not reported as underway, because the flag tracking a running write-back stays false for it. Code that checks whether a write-back is in progress should see the login-started one as running, the same as one started through TriggerG2GWriteBack.

Right now isG2GWriteBackUnderway is just a check that _g2gWriteBackCoroutine is non-null. In the login flow I start G2GWriteBackCoroutine directly on _behaviourToRunCoroutinesOn and only set _hasStartedG2GWriteBack. I never store the enumerator in _g2gWriteBackCoroutine, so while the login's write-back runs the property says nothing is underway. Anything gated on it, probably TriggerG2GWriteBack included, could start a second overlapping write-back or wrongly assume none is running. The simplest fix is to assign the enumerator to _g2gWriteBackCoroutine inline as I pass it to StartCoroutine. That matches what the doc comment says TriggerG2GWriteBack already does, and the coroutine clears the field itself when it finishes normally.

I'll update the doc comment so it says the login also sets the handle. If the coroutine ends abnormally the field stays set, and that is already true for the other path. A test should check that the property is true right after login starts the write-back and false once the coroutine completes.